The folder class mapping keeps two branches that assign ClassType the value it already holds, for "IPF.Task" and "IPF.StickyNote". Readers are left guessing whether those branches do anything. The chain should list only the classes that actually get renamed, with every result left the same.

In the method that splits path into arya, an if/else-if chain maps folder ClassType values to a normalized form. Two arms do nothing. When ClassType is "IPF.Task" it is set to "IPF.Task", and when it is "IPF.StickyNote" it is set to "IPF.StickyNote". The remaining arms are the ones that matter: the contact variants become "IPF.Contact", "IPF.Appointment.MOC" and "IPF.Calendar" become "IPF.Appointment", and the journal and task-request arm follows. I am removing the two no-op arms so the chain begins at the contact check.

The order matters. "IPF.Task" and "IPF.Task.Request" are different strings, so taking out the exact "IPF.Task" match does not send task folders into the journal or task-request arm. The part of the chain after that arm is not in view here. I still need to check that it has no catch-all else or later test that "IPF.Task" or "IPF.StickyNote" would now reach. If one exists, that would change behaviour and not just tidy the code. A test should feed in each ClassType, with the two plain classes in particular, and confirm the value that comes out is unchanged.